The pet award screen misbehaves when the girl reward event returns an empty mission list. It reaches a lookup that fails instead of closing. Refreshing the screen can also leave stale award slots in the layout. The screen should close cleanly when there is nothing to show, and rebuilding should start from an empty slot container.

Today the refresh only bails out and hides eUI.AWARD_PET when Get_list_of_ds_girl_reward_event returns null. An empty list gets through. idx_finished is then set to Count - 1, which is -1, and the comment already admits the lookup below fails on that. An empty list means there is nothing to award, just like null, so I'll treat both the same way at the early return. I prefer that to guarding the later index use, because nothing after that point makes sense with zero missions. I'll also reword the comment so it says an empty list never reaches that point.

In the clear loop, Destroy does not take effect until the end of the frame. The old slots stay children of the container while the new ones get added, which can throw off any grid or child count done in the same frame. Setting each slot's transform.parent to null before Destroy removes it right away. A test should cover a null list and an empty list, both hiding the UI. It should also check that a rebuild leaves only the new slots parented.